The sidebar and avatar-filter view model mixes its observable property declarations with the code that reacts to their changes. The hooks for collapsing the home sidebar and for the session, product-category and voice-gender filters sit among the fields, which makes the state section hard to scan. I want this part of the class to hold only observable state, with the change reactions kept next to the sidebar and filter logic they drive. Behaviour must not change: toggling collapse still animates the width and swaps the tooltips, and each filter change still re-applies the avatar filters.

Right now the block of `[ObservableProperty]` fields also carries four partial `On…Changed` implementations. `OnIsHomeSidebarCollapsedChanged` starts `AnimateHomeSidebarWidth` from the current `HomeSidebarWidth` toward `WebSidebarMaxWidth` or `WebSidebarMinWidth`, then sets `SidebarCollapseTooltip` and `SidebarExpandTooltip` to opposite localized strings. The three filter hooks each discard `value` and call `ApplyWebAvatarFilters`, which reads the already-stored property. None of this is wrong. It just sits in the wrong place, so my plan is to take the bodies out of this section and implement them once, in the part of the partial class that owns the sidebar animation and the filtering.

The main risk is silent. A partial void method with no implementation still compiles; the toolkit-generated setter simply calls nothing. If I drop these bodies here and forget one on the other side, the build stays green, but the sidebar stops animating or a filter stops re-filtering. Implementing the same hook twice fails the build, so a duplicate is easy to catch, while a missing one is not. I prefer keeping the toolkit's partial hooks over subscribing to `PropertyChanged` in a constructor. The generated hooks already run only when the value actually changes, which is the guarantee the old comment leans on. A handler would need its own string matching on property names. While moving the filter hooks I can probably drop the `_ = value;` discards, because an unused parameter on a partial method raises no error.

A test should pin the behaviour rather than where the code lives. Flipping `IsHomeSidebarCollapsed` to true should give the collapse text in `SidebarCollapseTooltip` and the expand text in `SidebarExpandTooltip`, and flipping it back should swap them. Setting the same value again should leave them untouched. For each of the three filter properties, assigning a different option should change the filtered avatar set.